The controls button on the main menu has no tutorial scene to open, so players never get a guided "touch and hold to move, eat the dwarf, grow" walkthrough before Level 1. The main menu also has no music. Both are wanted so new players get a tutorial and the menu sounds like the rest of the game.

The builder table maps "Level" plus a number to BuildLevel(number, false), and "Normelia_WorkingScene" to BuildLevel(1, true). There is no entry for "TouchAndHoldScene", which is the scene the GoToControlsSplashScreen path probably lands on. BuildLevel now treats level 0 as the tutorial: one small dwarf, no big dwarf, no trebuchet. So I am registering "TouchAndHoldScene" as BuildLevel(0, false) rather than writing a separate tutorial builder. That keeps the GameManager, score display and scene switching shared with the real levels. The keyboard flag stays false because the tutorial is about touch.

The main menu builder sets up the menu sound and buttons but starts no music. I am calling MenuMusic() there. The music test expects the sequence MenuMusic, then MusicBridge(Clone), then LevelMusic(Clone), with never more than one Music-tagged source playing and only one left at the end. The handover therefore needs checking when going to LevelSelect and Level1. The tutorial test pins down the prompt order and the move to LoadingScene with Level1 queued.